The accessory arrow hierarchy now nests its orientation under an extra anchor object. The accessory test that checks no arrow labels remain after leaving accessory editing still targets the old path. It needs to follow the new structure so it actually checks something.

The assertion in AccessoryTests checks that ShownAll returns nothing for the text under DimensionArrows/Anchor/AccessoryArrows(Clone)/Arrow(Clone)/Orientation/Offset/Value/Text. It runs after tapping SingleDoor and then Colours. In the restructured arrow, an Anchor level sits between Arrow(Clone) and Orientation. The old path therefore matches no objects, whatever is on screen. Because the check is Assert.Empty, a stale path passes silently and hides any regression where accessory arrows stay visible after leaving the edit. That is worse than a loud failure.

The fix is to insert Anchor into the path, not to loosen the lookup, so the test stays exact about which label it means. I should also search the other tests for the same arrow path. Related guide tests are being updated in the same round, probably for the same restructuring. Ideally I would also confirm the new path resolves to the real label, by seeing it non-empty while the door is being edited. Without that, this Empty check could again pass for the wrong reason.